On the charting screen, touching or swiping the graph before logging has been started (while there is no data yet) can throw an exception. Touching or swiping an empty chart before Start should simply do nothing, so users cannot break the screen just by interacting with it early.

The chart's OnTouchEvent sends every event to the scale detector, `_gestureDetector2`. While no pinch is in progress, it also passes the event to `_gestureDetector1` when that detector exists. None of this looks at whether `memMgr` has been set. Start is what gives the chart its memory manager, so a tap or swipe before that probably reaches pan, zoom or pick code that dereferences the null `memMgr`. My fix is a guard at the top of OnTouchEvent: if `memMgr` is null, return true. The touch is consumed and dropped, and the detectors never see it. I prefer this to null checks scattered through each gesture handler, because before Start there is nothing to pan, zoom or pick. Returning true rather than false means the chart still owns the gesture, and nothing half-handled falls through to other views.

The test should cover the state right after opening ChartingActivity from loggingList, before tapping btnStart. It sends a touch and then a horizontal swipe to oglGraph1, waits briefly, and asserts that the output contains no "exception". The existing assertions after Start stay as they are, so the normal path still runs once data exists.